The level-unlock branches in LevelScreen each declare a local string that holds the event name "LevelUnlock". That string is used once and passed straight to GlobalManager.submitAnalyticsEvent. The extra local adds noise and gets copied into every unlock branch. We want the code tidied so that it reads directly, with no change to which analytics events are sent or what payload they carry.

In each unlock branch of LevelScreen, after changeUI, updateLevel and completeAllLevel, the code declares levelUnlockEvent = "LevelUnlock". It builds a dictionary whose key is also "LevelUnlock" and whose value is the matching entry in levelNames, then calls GlobalManager.submitAnalyticsEvent(levelUnlockEvent, level). The local adds nothing and is repeated per branch. I'll pass the literal "LevelUnlock" directly and keep the dictionary and everything else in each branch as it is. The event name and payload sent stay exactly the same.

I considered a shared constant, since the same literal also appears as the dictionary key. Matching the cleanup style used elsewhere is simpler, though. MenuScriptCS gets the same treatment for its "GameOver" local, and NetworkManagerCS, ObstacleScriptCS and TutorialCollider drop similar one-off temporaries. Nothing else here should change. The else branches that call OppsSorry are untouched. No test should need changing, though a check that the submitted event name and payload match the old values would confirm it. The main risk is a typo in the inlined string, so I'll compare it against the old literal carefully.